The animated-visibility behavior misbehaves in two cases. If the behavior is attached while disabled, a later change to IsVisibleAnimated crashes because there is no view. And if a view is told to show again while its hide animation is still running, it stays hidden or disappears at the end. Showing during a hide should reliably end with the view visible, and a disabled behavior should quietly ignore changes.

Right now OnAttachedTo leaves `view` null when the behavior is disabled, and the comment there already admits that AnimateIsVisible would fail on a later IsVisibleAnimated change. AnimateIsVisible dereferences `view` right away, so I need an early return when it is null. Then the comment should say the change is ignored, not that it fails. The second problem is the early-out on `view.IsVisible == isVisible`. During the "behavior-hide-view" animation the view is still IsVisible = true, so a request to show is skipped as a no-op. The hide then finishes, and its completion callback sets IsVisible = false. The user asked for visible and got hidden.

I'm keeping the idempotency check, because repeated values really shouldn't restart the animation. The exception is a show request while the hide animation is running, which I detect with AnimationIsRunning("behavior-hide-view"). In the show branch I call AbortAnimation("behavior-hide-view") before resetting HeightRequest to 0 and starting the show. Aborting still fires the hide's finished callback, with the cancelled flag true. So the callback has to set IsVisible = false only when `b` is false, or it would undo the show. I'm not handling the opposite case, hiding during a show, here. A test should cover toggling false then true within the 250 ms hide and check that the view ends visible at full height. It should also check that setting IsVisibleAnimated on a disabled behavior doesn't throw.